On Mono, the póliza entry form nags about an empty póliza type when it opens and when it closes. It shows "Debe de capturar el tipo de Póliza…", opens the list and refuses to let go. This blocks opening and closing the form. An empty type should still be refused, but only when the user tries to save.

Right now the Validating handler for cbCajaBanco sees empty text and does three things. It shows a MsgBox, sets DroppedDown, and sets e.Cancel so focus stays in the combo. On Mono the box gets validated on form open and form close too, not just when the user leaves it. So a fresh form, or one being dismissed, traps the user in that message and keeps the list open. The cause is when Mono fires the event, not the check itself.

I want an empty value to simply exit the handler with no message and no cancel. The comment I leave should say an empty type is refused in subGuardarPoliza. I can't confirm that check from here, so I need to look at subGuardarPoliza before relying on it. The cbFlujo exit before it and the exact-match logic for typed text after it stay as they are. The grid edits for typed accounts belong to the same Mono work but are separate. A test should open and close the form with the type empty and see no dialog. It should also confirm that saving with an empty type is still refused.